When a player clicks an NPC or a point on the world map, the player character's target and action are recorded, but the character never actually walks there. Nothing happens on arrival either, so talking to an NPC never opens the dialogue. The character should walk to the chosen point, and on reaching an NPC the talk window should open.

At present, moveToObject(ThingPlayer, action) stores actionType, sets targetPoint from the target's px/py and sets moving to true. It never starts any movement, though. WorldMapUtil does even less: it writes targetPoint and actionType straight onto GlobalVar.player. So the flags get set, but nothing consumes them, and the player stays where they are. I'll add a position-based overload that the ThingPlayer version forwards to. That overload sets the state and then calls walking with a single-point path. WorldMapUtil then calls it instead of poking the fields directly, which keeps the movement start in one place.

For arrival, I'll override stopMove. After calling base.stopMove, it only acts when moving is true and _currentPoint equals targetPoint. That way an interrupted stop doesn't fire the action. It clears moving before calling arrive, so the action runs once. arrive handles NPC_TALK only when WorldMapUtil.endPoint exists and has a non-zero thingId. It sets NpcTalkConfig.selectNpcId and sends "menuOpen" with "npcTalk". The exact Vector2 comparison may be fragile, so whether walking lands exactly on the point still needs a look. A test should check that the dialogue opens once on arrival, and that it doesn't open on an early stop or for a non-talk action.